The "get add-on" command does nothing on its own: it has no verb name, description, options or handler, so the CLI cannot expose it. Users should be able to run it with an additional folder, a required add-on id and an optional output file, like the other add-on commands, each of which needs the same setup.

Today GetAddOnCommand only holds the GetAddOnAsync logic. It filters installation.PackageLock.Packages for an exact id and version match and takes MaxBy of the version, which only picks among duplicates. When nothing matches, it writes an empty string. Nothing gives the class a name, options or a handler. I want each command to describe itself, so I add a constructor that passes Constants.GetAddOnSwitch and Resources.GetAddOnSwitchDescription to the base and adds three options: the additional folder (DirectoryInfo), the add-on id (string, IsRequired), and the output file (FileInfo). It then binds CommandHandler.Create(GetAddOnAsync). The option names probably have to line up with the handler's parameter names for binding. That needs a check, as does the new ValreFen.CLI import for Constants and Resources.

The same treatment applies to the sibling commands. In the install and uninstall add-on commands, the id that is used also moves from packageKey.Id to packageKey.ToString(). I apply that here too, but I still need to confirm that ToString yields only the bare id and not an id/version form, because otherwise the lookup would never match. A test should pin down that the id option is required and that an exact id and version hit returns that package.